Smart step into has nothing to offer on the Windows (CorDebug) side: the debugger cannot list the calls a source line makes. We need the calls of the current line, in IL order and named after their methods, so the user can pick which one to step into.

The extension class has helpers on ICorDebugFunction such as the JMC check and TryReadIlMethodBody, which reads the body from the module's metadata. For smart step into I need the instructions of one sequence point's range, from its offset up to the next point. I take them from the IL the runtime holds through GetILCode, not from metadata. It is what is actually executing and needs no file access. I decode it with MethodBody.DecodeInstructions and keep only instructions whose offset is at least the start and below the end. The end is exclusive, and the caller passes uint.MaxValue for the method's last point. If GetCode fetches fewer bytes than GetSize reported, I decode only the fetched prefix rather than trailing zeros.

Around this, a session component finds the sequence point and keeps the call, callvirt and newobj instructions. It resolves their tokens through the module's metadata and names a constructor after its type. Other code then matches those calls to the call sites the host finds in the source and hides compiler-made ones. Tests should pin down the range bounds and the IL order of the results.